Audio calls throughout the game pass raw numeric Wwise IDs, such as the lobby music state group and its states in the music-men script. These numbers are unreadable, easy to mistype, and silently break if the sound bank changes. Every audio call should name its event, state or parameter symbolically, so it can be reviewed and kept in sync with the Wwise project.

Right now FriendPawnMusicMen calls HyAudio.SetState with bare literals. One is 2693177681u for the group. The other is 1100754030u when the guzheng weapon object is shown, or 3537977474u when the current weapon's StaticData.Id is 4 and the object is hidden. Nothing in the code says these are the lobby-stage BGM group and its "all" and "no guzheng" states, except the guess from context. The same pattern runs through the codebase. Some literals carry a u suffix and some don't, for example 447595254 in DonationPanel and 2817589652 in DeathPoop. So the unsuffixed ones are probably converted implicitly, which is fragile.

I'll switch each call to the generated AK.STATES / AK.EVENTS / AK.GAME_PARAMETERS constants, here BGM_LOBBY_STAGE_STATE.GROUP with STATE.ALL and STATE.NOGUZHENG. I'm not keeping a hand-written local constants class, because the generated header stays tied to the bank. The branching logic doesn't change. The main risk is picking the wrong name for an ID, so for every replacement I need to check that the constant's value equals the old literal, and that the HyAudio overloads accept the constant's type.